In the file-picker handlers for the default web site file, the home logo image and the web alert program file, each one calls IndexOf(":") on the chosen path and throws the result away. These dead calls confuse readers and should go, with no change in behaviour.

Each of these handlers takes openFileDialog1.FileName, stores it in a static on Form1 (WebSiteDefaultFile1, HomeLogo1, WebAlertProgramFile1), and then calls IndexOf(":") on that string as a bare statement. The return value is never assigned or checked. The code goes straight on to take the string's Length into FullLength1. String.IndexOf has no side effects, so the call does nothing. It is probably left over from an earlier plan to find the drive separator. As it stands, it suggests logic that is not there.

I could make the call useful instead, for example by checking for the colon. Nothing after it depends on where the colon is, though, so adding a check would mean inventing behaviour. Removing the three statements is the honest fix. The string is already set from the dialog, so the calls cannot throw, and dropping them changes no result. The comment and the length logic stay as they are. A test only needs to confirm that each handler still stores the selected path and computes the same length as before.